Opening a link from the control starts a Process object that is never disposed, so each click can leave an unreleased handle behind. The object should be released once the link has been handed to its registered handler. The existing behaviour must not change: the link still opens, and a bad link still shows the same message as an empty one.

At present the click handler creates a new Process, sets UseShellExecute to true, sets FileName to the link and calls Start. The Process is a local that is never disposed. Process implements IDisposable and holds a handle after Start, so repeated clicks accumulate objects that only the finalizer will eventually clean up. The fix is to wrap the creation in a using block. Disposing only frees our handle; the launched browser or handler keeps running, and we never wait on it anyway.

I am keeping the existing try/catch around it, so if Start throws for an illegal link, the exception still leaves the using block, the object is disposed, and the catch shows the same message as before. I considered the static Process.Start overload, but it also returns a Process that would need disposing, and this way the explicit StartInfo setup stays as it is. A test should confirm that a valid link still opens and an invalid one still reaches the catch path.